Every Modbus RTU output model stays in memory for as long as the app runs. The shared trouble-shoot model keeps each one alive through its PropertyChanged subscription, so the finalizer that should unsubscribe never runs. Discarded instances should be collectable while still reacting to trouble-shoot changes.

Right now the model attaches ModelTroubleShoot_PropertyChanged straight to the PropertyChanged event of the ModelTroubleShoot held by the app-wide ViewModelTroubleShoot in App.Current.Properties. That object lives for the whole session, and a strong delegate keeps this instance reachable. So the finalizer, which is meant to remove that subscription, can never run, and each discarded instance leaks. Unsubscribing in the finalizer is circular. An IDisposable unsubscribe would work, but every owner would have to call it, and those call sites still need a look. I'd rather use the WPF PropertyChangedEventManager, which holds the listener weakly. Passing string.Empty keeps the old behaviour of hearing every property change.

The finalizer can stay. Taking away a handler that is not directly attached is probably a no-op, so I'll only reword its summary to say it removes any direct PropertyChanged handler. A test should hold the model only through a WeakReference, force a GC, and check that the model is collected. It should also check that a live instance still gets ModelTroubleShoot change notifications.